Several things go wrong in the agenda screens. Each day tap adds another arena listener, so one arena change rebuilds the day list several times. If the personal agenda download fails or returns something that isn't an agenda, the progress dialog never closes. When the saved day index is beyond the event agenda's days (for example after choosing a later day in a longer personal agenda), opening the event tab throws. A day list that is being replaced can also clear the reference to its replacement. Fix all four so the screens stay usable.

Today, every click on a day button builds a new adapter for `arenaSelector` and then subscribes a new lambda to `ItemSelected`. Nothing ever unsubscribes the earlier ones. After three day taps, one arena pick fires three handlers, and each one begins its own `FragmentTransaction` to replace the day list. I want the spinner to hold exactly one handler. I could register it once in `OnCreateView`, but the lambda is built inside the day click and probably uses state from that click. So I keep it there and store it in a field, `arenaSelected`, declared next to `arenaSelector`. Each click first removes the stored handler and then assigns and subscribes the new one. On the first click the field is null, and removing null from an event does nothing, so no special case is needed.

The personal agenda path shows the progress dialog, awaits `DownloadUserAgendaData`, and deserializes anything that is not the exact "Personal agenda allready updated" text. The existing comment already says an error text would reach the JSON parser. When the parser throws, or the download itself fails, the method stops before the `RunOnUiThread` that follows, and the dialog stays on screen. I will wrap the download, parse, seeding and upload in a try/catch on `System.Exception` and write the exception to the console. Execution then continues to the code that hides the dialog, and the agenda held so far stays as it was. I considered checking the reply text before parsing, but a network failure would still throw, so catching covers both cases. The seeding loop still indexes `arenaData[0]`, and a missing arena will now be logged instead of hanging the UI. I am not trying to fix that case here.

The day-selection guard checks `myButtons != null`, and its own comment admits the list is always assigned, so the check never protects anything. `Application.selectedDay` is shared between tabs. If the personal agenda has more days than the event agenda and a later day was chosen there, `myButtons[Application.selectedDay]` goes out of range. The same happens with no days at all. I will change the guard to `Application.selectedDay < myButtons.Count` in this fragment and in the matching event-tab code, and update the comments to say no day is selected in that case. I am not adding a check for negative values. The comment near `lastButtonPushed` is about the previous button, not the index, so I haven't confirmed the index is reset to valid values elsewhere.

In `DayFragment.OnDestroy`, `currentDayFragment` is set to null without any condition. When one day list replaces another, the new fragment probably registers itself before the old one is destroyed. The old fragment's teardown then clears the reference to the live one. I will clear the reference only when it still points to `this`.

Several related fixes go with this work. The event info fragment should unsubscribe `Init` from `OnEventInfoLoaded` in its `OnDestroy`. The notifications callback should use `Activity?.` because a detached fragment has no activity. The past-meeting month test should be `== m` instead of `>= m`. The expand animation should make the panel visible before the height animation starts.

The tests should check these points. After several day taps and an arena pick, the spinner's `ItemSelected` invocation list holds a single entry. With a three-day personal agenda and its last day selected, opening the event tab shows the title without throwing, and tapping day 0 and then an arena still shows "Opening keynote". With the server stopped, opening the personal agenda leaves no "progress:" on screen and shows its title.